The correspondent BL/TL levels label is rendered cramped, as "12/3", while the caption printed before it reads "BL / TL". The numbers should be spaced the same way, "bl / tl", both with and without the caption. The credit-level colour and the style's font must stay as they are.

Today `GetCorrLevelsSpan(int bl, int tl, CreditLevel, SpanStyle, bool desc)` builds its text as "{bl}/{tl}". With `desc` it puts the `Correspondent_Details_Profile_BlTl` resource and a colon in front. It then sets `TextColor` from `QuaritroStyling.GetBlColor(level)`. I only need to change the format. Both branches of the conditional must get " / ", or the two variants drift apart. The overload on `TalvoTorWebModelsRegistrationRegistrationUser` just delegates with `x.BL`, `x.TL` and `x.GetCreditLevel()`, so it picks up the new spacing without edits. The doc comment should describe the new form, with the caption placed before the value when `desc` is set.

While I'm in here, `using Api.Portable.Core;` appears to serve only `CreditLevel` in this file. I'll drop the import and qualify the type at the parameter instead. That keeps the namespace from mixing with `App` and `IO.Swagger.Model` and probably avoids name clashes. Adding an alias would be another way to do this, but it adds indirection for a single use. Neighbouring extension files get similar small tidy-ups, such as an explicit `int` cast before the `ActionMenuKind` enum cast. A test should check both outputs, "bl / tl" and "caption: bl / tl", and that the colour still follows the level.